Flight times in search results show the wrong day offset. A flight leaving at 22:00 and landing at 06:00 the next morning shows no "(+1)", because the offset only counts full 24-hour periods. The offset should follow the calendar day of arrival, so overnight flights are marked correctly.

Today the suffix comes from subtracting DepartureDateTime from ArrivalDateTime and reading ts.Days. That is the count of whole 24-hour periods, so an eight-hour overnight flight gives 0 and gets no suffix. A flight arriving two calendar days later can still get only "(+1)", as the current comment says. Passengers read the offset as "lands on the next calendar day", so I'll take the difference of the .Date parts. Rounding the raw TimeSpan would still misjudge short overnight hops, so that is not the fix.

The existing Math.Abs check, which keeps offsets between 1 and 3 days, still works for calendar days. A MinValue time still produces a huge span, so it adds no suffix. A test should call FormatTimes on an overnight result and expect it to end in "(+1)", and check that a same-day result has no parenthesis. The fixture probably needs an overnight flight for this, and counts in other tests that use the shared data may move and need a look.